A cached transaction summary can be handed back for a different business entity than the one it was built for. The cache is keyed by document type alone, so another Be gets the first Be's list. Each request should get only its own data.

Today the transaction summary cache key is built from the list name and DocType only. A call with RefreshFlag=false for another Be, another Type or another user therefore gets whatever list an earlier caller cached for that document type, until it expires or is refreshed. The quotation history key is worse: it ignores Id and Be completely. The fix is to put into the key everything the query filters on, which means DocType, Be and Type, plus the caller's user id, since the summary procedures filter by caller. The GSG list probably also needs the channel, and the product list needs SubCategory, ItemBrand, Type and Be. Clearing every entry on each write would also work, but it would not stop one user or Be from reading another's list. Keeping the keys complete is the more direct fix.

The test should create a draft purchase request under a random Be and refresh the summary for that Be. It should check that the new request appears there. It should then read the summary for Be+1 without refreshing and assert that the request's Id is not in that result. This pins down that the cached entry answers only the entity it was made for.